The journal voucher print report in the fund accounting Windows Forms module can't be reached today: no action opens it, and it doesn't show up in the application's reports list. Users need it listed there so they can print journal vouchers.

Right now the FundAccountingSysWindowsFormsModule class has only a constructor that calls InitializeComponent, and nothing registers JournalVoucherXtraReport anywhere. Nothing else opens that report either, so users have no path to it. The other modules (Billing, Assets, HR) fix the same kind of problem by adding a ReportsV2 PredefinedReportsUpdater in GetModuleUpdaters. I'll follow that pattern so all the unreachable reports appear in the same place.

This module has no GetModuleUpdaters override of its own. I'll add one that returns only the reports updater. I'm not chaining a base call or a local Updater because I haven't confirmed this WinForms module has one; that's worth a check. I'll register the report under the Arabic display name "سندات القيد" and bind it to tblJournalVoucherH, so it runs over the journal vouchers. A test should confirm that after a database update the report appears once under that name with that data type.